The save and open tests call the main window's file routines directly and never go through the file dialogs a user actually sees. A project saved through "File > Save..." and loaded again through "File > Open..." is therefore never tested end to end. The logo test also never picks a real image file. Both paths should be exercised the way a user drives them.

The project file test keeps a Notifier field from OpenMainWindow and calls main.SaveFile(file). That skips the save dialog and the menu handler entirely. It also forces SaveFile and OpenFile to stay Friend only so tests can reach them. I want the test to click "File > Save..." and "File > Open..." and fill in the dialog. Then the tests can drop the Notifier reference, and both routines can become Private. To drive the modal dialog, I'll write a helper. It starts a polling timer, runs the menu action, and once a form whose type name is "DialogForm" appears, it sets the second ComboBox to the path and clicks the button with the given caption. Relying on that type name and control position is brittle, and it probably needs a look if the dialog implementation changes.

The round trip should end with "File > New" followed by opening the saved file, then assert that the task count is 9 again. That pins down that the open path really replaces the database. The logo test can reuse the helper. It picks a 600×300 PNG and asserts that it is scaled to 150×75 both in the form and after restart.